The Toon Boom scene in the host has commands for playing and posing clips. It has no way to attach extra pieces under a node, as game code does. Such a piece can be a sheet-frame sprite, a part under an absolute-position node, or a mesh. It also cannot replace a node with a modify node that takes over its image, and it cannot run the ToonBoomTest2 / ToonBoomTest scripts. Because of this, these code paths cannot be exercised or checked from a script. We want commands for each of these, and we want the scene printout to show where the added parts and meshes end up.

Today the scene's command switch knows play, crossfade, pose, event, idle and helper. After each command, show() prints every sheet-path node and each simple-path node with a non-negative nodeId through node(), which writes position, angle, scale and drawing from a matrix. Nothing covers parts that code hangs off the hierarchy. To test how ToonBoomSprite children follow their parent, tests have to build the part by hand with ToonBoomSprite.construct and set Parent. The existing AttachedSpriteFollowsItsNode test does exactly that. The modify-node and test-script paths cannot be reached at all.

I'll add three commands. The first is attach <node> <frame> [absolute|mesh]. The second is modify <node> <x> <y> [noimage]. The third is test <clip> <matrices file>. Nodes are looked up by name through a helper that walks Anim.allHierarchy. An unknown name throws FormatException, so it is reported like any other bad argument instead of failing later with a null reference. attach builds the part the way game code would. A plain part comes from ToonBoomSprite.construct with the sheet index and frame. A mesh part is a ToonBoomMeshSprite with an empty mesh named after the frame and the sheet's material. With absolute, a TBAbsolutePosNode in absolute mode sits in between. I set children lists explicitly on the objects I create with AddComponent, because they would otherwise be null when the hierarchy walks them. modify calls ToonBoomModifyNode.replaceNode and places the node's Transform at x y. The image flag is on unless the fifth word is noimage. test adds ToonBoomTest2 with both anims and the clip index, plus a ToonBoomTest whose animData is a TextAsset built from the file.

Every added part goes into a public Parts list so that show() can print it. Each part is printed with its name, its parent and its CurrentMatrix. Meshes are printed from Graphics.drawn, skipping the sheet's own mesh. To share the matrix formatting, I'll pull a place() helper out of node(). The matrices read by ToonBoomTest are printed row by row, once, and then Test is cleared so later frames don't repeat them. Matrices is null until the script has read the file, so the guard checks that too.

A related fix is needed elsewhere. With the image handed over, the modify node draws the image, but the replaced node would still call addToSheet. The image would then show up twice. ToonBoomNode should only add itself to the sheet while it is enabled. I'm assuming replaceNode disables the original when it takes the image; that still needs a look.

I'd rather expose these as commands than keep building objects in tests. Scripts and the console can then reach the same paths, and the tests exercise the commands users type. The help text in Commands has to list the new forms.

Tests should cover three things. First, a modify node at (0, 1) on Arm leaves the sheet count at 1, and the quad's centre sits at Arm's matrix applied to (0, 1). Second, the attached parts are checked: the plain part shares Arm's translation, the absolute part stays at the origin, and the mesh named box is drawn at Top's translation, with three sheet entries. Third, the test script plays at half speed without interpolation on both paths, stepping Top's x through 0, 0, 0.5, 0.5, 1. It reads two matrices from a data file, the second being a quarter turn moved to (2, 0.5).